The end-of-round screen shows the "new record" message whenever the round ties the stored best score. Because the best score is saved live during play, this covers almost every round. It should appear only when the round actually beats the best that stood when the round began.

Right now, when the end panel opens, the code reads PlayerPrefs "BestScore" + LVLName and checks whether it is <= ScoreGame. The existing comment admits the stored best is updated live during the round. By the end, that value probably already equals ScoreGame whenever the round reached the record, so the test is true for ties as well as real records. It only fails if the round scored below the stored best. The result is that NewRecordText and NewRecord.isNewRecord fire far too often.

I'll add an int field to hold the best score, read from the same key in Start right after the counters reset. At the end I'll compare with a strict less-than, so a tie no longer counts. I'd rather do this than strip out the live saving, because other code probably relies on it. A test should check four cases. First, a stored best of 0 with a score of 0 shows no record. Second, beating the starting best sets isNewRecord. Third, equalling it does not. Fourth, a best saved mid-round does not change the result.